Nothing pins down how the local chapter list and the in-scene test panel behave together. In a chapter scene, the test panel button labelled with a chapter number should jump the player to that chapter with the GM unlock. That means updating the story's current and highest unlocked chapter, the energy and the local level info. Separately, the chapter list on the home screen should show each chapter's title and cost, and should only start a chapter that is unlocked. The aim is regression coverage for both, so that neither can break silently.

The existing story progress tests already log in and drive the home screen into scene "101", but none covers the chapter list and the test panel jump together. I want one test that sets up a player whose story "101" has only chapter 1 unlocked. It registers matching local level info with LevelInfo.storyInfo["101"] = new LevelInfo(1, true, false) and sets ChapterEventNew.CurStoryName to "101". Then it builds the smallest object tree the components look for by name. The ChapterItem prefab needs Title/Text, Title/CloseBtn_1, Down/Cotent and Down/BeginBtn_1 with an Image, and it is registered in Resources.Prefabs. Under Root1/RootChild there is a Chapter with ViewPoint/Content. There is also an AdvEngine and a Canvas-AdvUI holding a hidden Title and a TestItem whose Button text is "3".

After half a second of engine time, the test should check what the setup produced. GetProperty should report "5" as the first coffee cost and "第三章" as the chapter name. The list should contain three ChapterEvent items titled 第一章, 第二章 and 第三章, and the first item's content text should read "咖啡:". These checks confirm that the list comes from local data and that the cost and title text reach the right child objects. The misspelled "Cotent" name is what the item looks up, so the fixture has to match it exactly.

Next comes the jump. Clicking TestItem/Button should, within five seconds, set story "101" Id to 3 and MaxUnlocked to 3, and leave the player's Energy at 3. LevelInfo.storyInfo["101"].Id should also become 3. Waiting on RunUntil rather than asserting right away allows the unlock to go through services "25" before the local state settles.

Last, the start buttons. The items were built while only chapter 1 was unlocked. Invoking the second item's startBtn should leave RootChild active, so no load begins. Invoking the first item's startBtn should hide RootChild, show Root1/LoadScreen, and end with scene "101" active. I am not asserting whether the list rebuilds after the jump. The test covers only the list as it was built before the click, which keeps it from depending on refresh timing I haven't checked. No production code changes with this; if any assertion fails, that is the behaviour to look into next.